Every XML data loader in the project (SceneData, DamagableItemZerosDataTest, MonsterData, WeaponData and the rest) stores the deserialized list in a throwaway local before returning it. It is pure noise repeated in many files. The loaders should read directly, with identical behaviour.

Each loader follows the same pattern. It builds an XmlSerializer for List<T>, wraps the UTF-8 bytes of xmlString in a MemoryStream, and assigns "serializer.Deserialize(stream) as List<T>" to a local named ary. It then returns ary straight after. The local is never inspected or changed, so I can return the cast expression directly. Semantics stay identical: the "as" cast still yields null when the result is not a List<T>. The comment in RankGiftData notes that a mismatched root throws instead. In CharacterShopData and WeaponData the return stays inside the existing try, so their catch blocks behave as before.

I am deliberately not touching anything else. Disposing the stream, caching serializers and merging the loaders into one generic helper are separate changes. The edit has to go through every copy of the pattern, including the second class in some files, such as DuiHuaMaData. A test should confirm that each loader returns the same list for valid XML as it does now.